When a FileWatcher instance has one failed DeleteFileNotificationJobs call, later successful deletes on the same instance still return a non-null error collection, so callers read them as failures. A successful delete should return null, matching how ExecuteSearch now reports success.

DeleteFileNotificationJobs sends the operation through OMInterface.Execute. If that call returns errors, it appends a delete-failed error to ALEngineErrorObj and returns the collection. The success branch returns the same ALEngineErrorObj.ErrorCollectionXML. That collector is shared for the life of the instance, so after an earlier failure it still holds old errors. The existing comment admits that a non-null return does not mean this call failed, and callers have no other way to tell. The fix is to return null in the success branch. I could reset the collector at the start of each call, as DAMSearch now does, but the only signal callers check is null versus non-null, and an explicit null on success is the most direct answer. The failure path stays as it is. I also drop the comment that explains the ambiguity, since it no longer applies. Whether the catch path should still carry errors from earlier calls needs a separate look.

The test should create a FileWatcher and first call DeleteFileNotificationJobs with malformed XML such as "<", asserting a non-null result. It should then call it on the same instance with an empty FILENOTIFICATIONCOLLECTION and assert null. That pins down that earlier errors no longer leak into a later success.